The position model class and the product enum member are being moved from "SOLRITO" naming to "HDB" naming across the project. The 3D graphic for the standard (non-HDBS) position still refers to the old names in its base class, its DataContext handling, its product switch and its calculated-result handlers. It should follow the renamed model, so the build works and the graphic still gets its position and draws the right product parts.

Graphic3D derives from AServiceContainerWrapper3D<SOLRITOPosition>. When DataContext changes, it casts the new value to SOLRITOPosition and passes it to Slab3D and the other parts. After calculation it switches on dataContext.Common.Product. The EProduct.SOLRITO case clears LatticeGrider and calls OnSolritoCalculated. OnSolritoCalculated and OnFdbCalculated both take a SOLRITOPosition. With the model type and the enum member renamed, none of this compiles. The controller also matters here. In setGraphicValues it casts the graphic as AServiceContainerWrapper3D<...> of the position type. If its generic argument and this class's base drifted apart, the cast would give null and the standard graphic would silently get no DataContext. So the base class, the DataContext cast and the controller have to use the same new type.

I am doing a plain rename of the type and enum references, not adding an alias or a shim for the old name. Nothing here needs both names. I am leaving the namespace SOLRITO.Graphic3D and the method name OnSolritoCalculated as they are, to keep this a type-level change. Whether they should be renamed later still needs a look. The other references change in the same pass: the controller, validation, dialog strategies and VirtualSupport. Any remaining uses of the old names elsewhere also have to go, or the build breaks.

A test should load a non-HDBS position and check that Graphic3D receives it as DataContext. It should also check that an HDB-product position takes the branch that clears LatticeGrider.